The three toggle routines (for animations, for lights, and for units and buildings) each read the first item's state into a local called `offOn`. The name does not say which of the two states `true` means, so it is easy to misread which way the toggle flips. Rename it so the meaning is obvious and behaviour stays exactly the same.

Each toggle reads the first element's state, the `enabled` flag for Animation and Light and `gameObject.activeSelf` for UnitObjs. It then sets every element to the negation of that value. The local holding it is `offOn`, which could mean "was off, now on" or the reverse. A reader has to trace the assignment to learn that `true` means the first item is currently on. Calling it `isOn` makes the negation read naturally: everything gets set to not-on. This is a pure rename inside three method bodies. I keep the surrounding comments about the first element deciding the direction, since they stay accurate.

I'm not touching the behaviour. An empty array or an empty UnitObjs list still throws on index zero, and mixed states still end up uniform as the comments describe. Fixing either would be a separate change. The variable is local, so nothing else in the project refers to it and nothing else needs to change. There's nothing new for a test to pin down. At most, one check would confirm that a single toggle still turns all items off when the first item is on, and back on when the first item is off.